The dialog event handlers refer to enum members by names that do not match the names the enums declare, and they disagree with each other: one handler writes BASIC, another Basic, and data types appear as FLOAT32 in one place and Float32 in another. The handlers should use the declared, prefixed member names everywhere, so the project builds again with one spelling per value. Behaviour must not change. Basic/Advanced toggling, the value limits for BCD data types, group handling and the object-list column switch should all work exactly as they do now.

In this handler, BtnAdvancedBasic_Click checks newPartLabelCDC.CurrentMode against eCurrentMode.BASIC and eCurrentMode.ADVANCED. When going to Advanced, it flips the mode first and then shows the hidden tabs. When going back to Basic, it marks IsAdvancedPropVisited, moves the selection away from the tabs about to be hidden, and only then sets the mode back. Part of that selection logic skips registrationTextTbItem when the entity type is eEntityType.GROUP. Further down, the value-range code gives eDataType.BCD4 limits of -999 to 9999 and BCD8 limits of -9999999 to 99999999. The column switch does nothing for ObjectListDisplayItem.ObjectName. The enums now use prefixed names, probably as part of a project-wide rename. These short names no longer resolve, and the sibling handlers each spell them differently (Basic, ePrintButton, METER, NO_IMAGE).

I am pointing every reference at the declared names: E_BASIC_MODE, E_ADVANCED_MODE, E_GROUP, E_DT_BCD4, E_DT_BCD8, and ITEM_NAME for the object-name column. I could add the old spellings back to the enums as aliases, which would make the change smaller. But that keeps two or three names for the same value, and that spread is what made the handlers drift apart in the first place. So I am renaming call sites and not adding aliases. The change is purely to names. The order in the Advanced-to-Basic path, where the mode flips only after the selection has moved, must stay as it is. So must the BCD bounds and the empty ObjectName case.

Several things still need a look. Other members are used here and in the sibling handlers without being renamed: eEntityType.RECTANGLE_COMP, eViewMode.ON, eCurrentMode.NONE and ObjectListDisplayItem.ObjectType. I need to confirm they still exist under those names, or rename them too. The pie chart handler casts CurrentMode to int and compares it with -1. If the rename also changed numeric values, that check and any saved project data would probably break, so I should verify the underlying values are unchanged. The pie chart, meter and print button handlers need the same renames, as do any other files that touch these enums.

The first test is that the project compiles. Beyond that, tests should pin down the following. Toggling Advanced then Basic hides and restores the same tabs and sets IsAdvancedPropVisited. For a group entity, the selection does not jump to the registration-text tab. The BCD4 and BCD8 minimum and maximum stay exactly as they are. Selecting the object-name column leaves the dialog on its default tab.